Several hub commands fail silently in the inspire client plugin. A RETURN command that arrives while no vehicle link exists is never answered. If route planning for RETURN or ALARM throws, for example because the geofence file cannot be read, the operator sees no message. When no Home is set and the vehicle's home is used instead, the Home labels are updated from a background thread, which can crash or misbehave. The hub should always get its acknowledgement, every planning failure should show "PP-mission failed", and Home should be adopted safely. Tests should cover all three cases.

Today, when a RETURN command comes in, the handler builds `homePos` from `HomePosition` plus `MainView.MavInterface.MAV.cs.VehicleAltitude`. If there is no link interface, that dereference throws before the `Task.Run` that answers the hub. So the hub never receives RETURN_ACC. The planning itself runs inside `Task.Run` for both RETURN and ALARM. Only the "no route" result is reported, as "PP-mission failed" or "Start or End Point in Geofence". An exception inside the task just faults it, and nobody observes that. Separately, when `HomePosition` is empty and the vehicle is connected, the code assigns `VehicleHomeLatLon` to `HomePosition` on whatever thread handles the command. That property probably updates the Home labels, so it touches controls off the UI thread.

The fixes are small and local. For the altitude I use `MainView.MavInterface?.MAV.cs.VehicleAltitude ?? 0`, so the acknowledgement still goes out and reports altitude 0 rather than the handler bailing out. For faulted planning I chain `ContinueWith(..., OnlyOnFaulted)` onto each planning task and post "PP-mission failed". I prefer this to wrapping the whole lambda body in try/catch, because it covers anything thrown inside and stays out of the existing success path. The existing outer `catch` only sees synchronous failures while the task is being started, so it does not help here. For Home I marshal the assignment through `this.Invoke`, which matches how `UpdateMessageState` already reaches `TB_Messages`.

`UpdateMessageState` is now called from continuations on pool threads, possibly concurrently with other tasks. So the shared `StringBuilder` needs a lock around both the insert and the read inside the UI invoke. Otherwise two messages could corrupt it or the textbox could read a half-built string.

The tests have to pin each behaviour down. For the link case, I call `host.Vehicle(false)` and null out `MainView.MavInterface`, then send RETURN. I wait until the UAV command record shows `commandName` RETURN_ACC and check that the third coordinate of `uavPosition` is 0. The link and vehicle get restored in a `finally` so later tests are not poisoned. For faulted planning, I write an unparseable "[{" into geofence.json in the GCS directory. Then I expect a fresh "PP-mission failed" after both RETURN and ALARM, resetting the `seen` mark before each so the earlier refusal messages do not count. For Home, I clear `HomePosition` through reflection on the UI thread, since the property is non-public. I turn on `Control.CheckForIllegalCrossThreadCalls` so any cross-thread access throws. Then I arm the vehicle in GUIDED and send ALARM, waiting for LOITER.

The Home test asserts two things. `LBL_HomeLat` must show the vehicle's home latitude in "0.0000" format, read on the UI thread. The last mission item's latitude must match that home to five places. The `finally` must switch the cross-thread check back off and restore the original home, because other tests share the dock.